The S3 bucket size we collect only reflects Standard storage. Buckets holding objects in other storage classes, such as Glacier or Infrequent Access, report too small a size or even zero. The collected size should count every storage type the bucket publishes.

The "size" MetricDataQuery currently asks CloudWatch for a single metric: AWS/S3 BucketSizeBytes with the BucketName dimension and a StorageType dimension fixed to "StandardStorage", using the daily Average over a period of 86400. CloudWatch publishes BucketSizeBytes separately for each StorageType. So any bytes outside Standard storage never reach our figure. One way to fix it would be to list every known StorageType value in its own query and add the results together. That is brittle, because AWS keeps adding storage classes. Instead I'll switch the query to an Expression that runs SEARCH over {AWS/S3,BucketName,StorageType}, filtered to this bucket name, and SUMs the matching series with the same Average stat and 86400 period.

Once the query uses Expression, MetricStat has to be gone, since a query can't set both. The code that reads back the "size" result by its Id probably needs no change, but I still need to check it. Bucket names go into the search string in quotes, and S3 names can't contain quotes, so that part is fine. A test should assert that the "size" query carries this expression, that MetricStat is no longer set, and that the bucket name sits inside the search filter.